When the secondary tree is active, the selection handler reads the column for the current item through a member whose name says nothing about what it holds. Give that member a meaningful name so readers can follow the tree lookup, with behaviour unchanged.

When Owner.HasSecondaryTree is set and the item count passes the threshold read from EmbeddedPayload, the handler gets an entry from ItemAccessor and reads a ColumnDef from a member with an opaque hash-like name. If that column is non-null, it searches Owner.treeList2 through TreeListHelper.FindNode. The code works, but nobody can tell from the name that the member is the column the entry belongs to. I am renaming it to Parent, which describes that relationship, instead of adding a comment here and leaving the unclear name elsewhere.

Renaming the member on the accessor's type means every other reader of that member has to move to the new name in the same change, or the build breaks. That probably spans several files, alongside the other method renames going on. The null check and FindNode arguments stay as they are. A test should confirm that the same node is still found for a given item, and that a null column still ends the lookup before the tree is searched.